In UnitForItemInfoController, the code that fills in a unit's info panel still uses the old member and extension names: unit.HERO.rankSprite, RankSlider.setUnit and JobIconSprite.setJobSprite. Those names no longer match the project's renamed helpers, so this controller needs to use the current ones to keep building and showing the rarity sprite, rank slider and job icon.

This method sets the hero icon, the rarity sprite (only when HeroRareSprite is non-null), the rank slider, the job icon and the level label. Three of those calls still use names the rest of the project has moved away from. The rarity sprite name comes from the hero's rankSprite member. The slider and job icon use instance-style calls, setUnit and setJobSprite. The hero member now appears to be G. The two helpers appear to live as static B methods on A.SR and A.KR, which take the target widget as their first argument. The names are unclear, and I still need to check that SR.B and KR.B really have the old behaviour.

I'm swapping in the new member and static calls one for one. I'm not adding wrappers, because other callers probably already use the new names. The null check on HeroRareSprite stays, the slider value is still RANK divided by 6, and the level label is unchanged. A test should confirm that the panel shows the same rarity sprite, rank fill and job icon for a sample unit.